Detail relations on a business object break when the parent key is not a plain number. If Kunde.Nr is a string such as "K-1", or the relation runs over a DateTime column such as Kunde.Seit to Beleg.Datum, reading the detail collection property (Kunde_Beleg, Tag_Beleg) fails instead of returning the child rows. With German data (de-DE locale) this happens every time for dates. Detail lists over text and date keys should return exactly the child rows that match the current parent's key, in the same way numeric keys already do.

Today the relation code builds a row filter for the child table by pairing each child column with the parent's current value. It appends the raw object, so the value's default ToString lands unquoted: "[KundeNr]=K-1" or "[Datum]=01.05.2026 00:00:00". This works for integers, which is why the comment's example with OrderId and Line looks fine. A text value without quotes is read as a column name or an expression, and the hyphen turns it into a subtraction. A date string with spaces and dots is not a valid literal. In both cases the filter throws.

I want every value written as a quoted string literal, with embedded single quotes doubled. The filter should then convert the string to the column's type. That conversion happens in the child table's culture, so I format the value with Convert.ToString(KeyValue, ChildTable.Locale) and not with the current thread culture. A thread culture that differs from the table's locale would give dates that parse to the wrong day or fail to parse. Another option is a type switch that emits #date# literals for dates and bare numbers for numerics. I reject it because it needs invariant formatting for each type and grows with every key type. Quoting everything and trusting the filter's conversion is a single uniform rule, and it also covers the integer case ("[OrderId]='17'"). The loop for the later composite-key columns needs the same treatment as the first column, and the explanatory comment should describe the new form.

On edge cases: a DBNull key reads as its default, as the existing comment says, so Convert.ToString gets a real value. Doubling quotes covers strings that contain apostrophes. Whether the RelationDataRequestEventArgs consumers read the filter text or only KeyValues probably needs a quick look, but KeyValues are still the raw objects, so they are not affected.

The test should build a small typed dataset with a de-DE locale. It needs a string primary key on Kunde, a string relation and a DateTime relation to Beleg, and rows picked so that each relation matches exactly two of three children for "K-1" and 2026-05-01. Then it creates the business object for the first Kunde row and asserts that both detail collections count 2.